The command handler in this interactive console program can only be driven by typing at the prompt, because it is private and expects pre-split words. I want a single typed command line to be runnable from outside the read loop, for example from tests or other code, with the same result the prompt gives.

Right now the loop in Program trims each line, splits it on spaces with RemoveEmptyEntries, and hands the word array to a private static Run. Run then parses the words after the first into KeyCode values and floats and returns a description of what it did. Outside code can't reach Run. And if it could, every caller would have to copy the same splitting rule, and a caller that split differently would get different behaviour from the prompt.

So I'll make Run public, have it take the raw line, and move the split inside it. Then the loop and any other caller share one parsing path. The loop keeps its blank-line check, so Run can still receive a string with only whitespace from other callers. That yields an empty words array, and I still need to check that the command lookup after it copes with that. I'll add a short doc comment. Tests should pin down that extra spaces between words don't matter and that unknown keys or numbers fall back to KeyCode.None or NaN. Other files probably change to call Run this way.